In the battle results screen, the local variable that holds a hero's experience is named `xpInLevel`. It actually holds the hero's total Xp, which the progress-bar math then measures against level thresholds. The misleading name invites a double subtraction later. Rename it so it says what it holds.

The value comes straight from `profile.Hero(def.Id).Xp`, and the comment beside it treats that as total Xp (lo 100, hi 250, Xp 175). The target fraction subtracts `lo`, the `Progression.XpForLevel` threshold for `reward.HeroLevelAfter`, from it. So the code computes progress within the level correctly, but the name `xpInLevel` claims the subtraction has already happened. Someone reading it could "fix" the formula by dropping `- lo`, or add another offset, and break the bar. Renaming to `xp` matches the property it reads and the example in the comment, and it changes no behaviour.

I considered renaming `lo` and `hi` too, or precomputing a true in-level value. That would widen the edit for no real gain. Only the declaration and the one use in `target` need touching. The level-cap case, where `hi` is not above `lo` and the bar shows full, stays as is.